Running the product media import a second time adds a duplicate link for alternate product media found in the parent document's folder. Each run attaches the same file again with the next sequence number. The alternate-media import should be idempotent the way the image import already is, so re-imports do not pile up duplicate media on product details.

Today this method looks up an alternate media item in the same folder as parentDocumentImageMedia. It matches on the name with the file type stripped off. The existing comment says outright that, unlike the image path, it never checks whether the product detail already has that link. A second import therefore adds another ProductMedia row with the next sequence. The fix is to return early when productMediaRepository already holds a link for this productDetail.Id that meets three conditions: a positive MediaId, a MediaLibrary whose trimmed, lowercased name minus its FileType equals productDetailMediaName, and the same productMediaType.

I match on name and type rather than on the MediaLibrary id found later. That mirrors the image path and avoids querying the folder at all when the link already exists. One consequence is that a same-named file from a different folder would also count as existing, which I think is acceptable. A test should run the import twice and assert that there is one link and that the sequence is unchanged. It should also check that a different productMediaType still gets its own link.